The import modules each spell the shared import-interface enum values their own way, so the same meaning ("must be configured", "may be configured", "no separator", "critical error", the field-assignment kind) has a different name in every data source. The XML importer is one of them. I want it to use the same shared vocabulary as the CSV, IMAP and files-only importers, with no change in behaviour: the same configurability answers, XPath resolution, merge rules and file cleanup. One naming scheme makes the sources comparable and keeps them building against one interface.

Today the XML source answers the three configurability questions with Erzwingen for the archive GUID and the assignments, and Optional for the basket GUID. It resolves an assignment through XPath only when its kind is XPATH. It merges repeated node values into the first entry only when Attr_Merge is set, a value already exists, and the separator is not LEER. It deletes the XML and its attached documents only when the status is not ERROR. The other importers express the same ideas with names such as MANUELL, UFR, Manuell, Vorgegeben, Nutzer_Konfigurierbar, csvfile and String_mit_Platzhaltern, so nothing lines up across sources.

The shared enums in IImportDataSource probably move to a single lower-case German scheme: muss_konfiguriert_werden and kann_konfiguriert_werden, db_feld, kein_trennzeichen and kritischer_fehler. I map each XML usage to the member that carries the same meaning. Erzwingen becomes muss_konfiguriert_werden and Optional becomes kann_konfiguriert_werden. XPATH becomes db_feld, since in every source this is the one kind that gets resolved against the input rather than passed through. LEER becomes kein_trennzeichen and ERROR becomes kritischer_fehler. I could add aliases instead of renaming, but that would keep several names for one meaning alive, and avoiding that is the whole point.

The conditions must keep their exact shape. Merging is still skipped when there is no separator. Files are still kept only on the critical status, and every other status still deletes them. A non-db_feld assignment still passes its value through as a single entry. Other modules and anything else that references the old member names need a look so the build holds together. Tests should pin the three Konfigurierbarkeit answers, that XPath lookup happens only for db_feld, that merging does not happen with no separator, and that source files survive only kritischer_fehler.